The segment-crossing helper in GeometryUtil is named AreLinesIntersectingIntersecting, with the word doubled. It reads like a typo, makes call sites awkward, and invites people to look for a non-doubled version that doesn't exist. The helper should be reachable under the natural name AreLinesIntersecting, with no change to its behaviour, and every existing caller should keep compiling and giving the same results. That includes the annular-sector hit test that checks the box edges against the start and end radial edges.

The helper's doc comment says it reports whether segments a1-a2 and b1-b2 cross or touch. Its body works from Cross values of b1, b2 against a1 and a2. Nothing is wrong with the logic; the trouble is the duplicated word in the name. In this file, the sector-versus-box test calls it eight times. It checks the start radial edge (startInner to startOuter) against each of the four box edges, then the end radial edge (endInner to endOuter) against the same four. If any of these hit, it returns true.

I considered keeping the old name as an obsolete forwarding wrapper, but that leaves the awkward name in the API, so I'm renaming the method outright in GeometryUtil. Every call site then has to move to AreLinesIntersecting. Here that means exactly those eight calls. I keep the same argument order and the same box-edge pairs (topLeft–topRight, topLeft–bottomLeft, bottomRight–topRight, bottomLeft–bottomRight) so the result can't shift. I still need a project-wide search for any other callers, since the old name stops compiling once it's gone. Tests should confirm that the intersection results are unchanged. That covers a box straddling a radial edge, a box just touching an edge (touching counts, per the doc comment), and a box fully clear of both radials. The sector test should still return true in the first two cases.